When a Garmin route has more stations than the device's route-point limit and no shaping points are used, the conversion drops stations. Its sampling step skips over the stations between samples. For example, five stations along the lake with room for 4 route points lose some of the towns. Every station should survive the conversion in its original order, so the route on the device still visits each stop.

In the conversion without shaping points, the loop samples the track and, at each sample, adds only rwps[rwpi - 1] before setting trpiscovered to rwpi. When one step moves past several stations, only the one just before the sample is kept and the others are lost. After the loop only rwps.Last() is appended, so stations between the last sample and the final point are dropped too. The fix is to add every station from trpiscovered up to rwpi, advancing trpiscovered as I go. After the loop I flush whatever is left up to, but not including, the last index, so rwps.Last() is not added twice. Duplicating the earlier single add, or shrinking the step, would still leave gaps and would tie correctness to the spacing. Draining by index keeps the order and never adds a station twice. This may produce more points than MaxRoutePts, but I treat keeping the stations as the point of this conversion. I still need to look at how the rest of ConvertRoute_oo and the device handle that count.

The test builds a route of five lake stations, converts it with GpsDeviceLimits MaxRoutePts set to 4, and asserts that the RWP names equal all five in order. It needs the LanraVia.Gps and ZensaLix.Usb usings.